When the expense edit window closes, it tells its parent window how many disbursement rows the grid now holds. The parent's buttons and search controls should then refresh. This must happen reliably so the parent never shows stale button or search state.

On close, this method clears the parent's DisbOpen and sets its DisbCnt to ALen(aGridArr) through IVarPut, which takes oParentWD directly. It then sends UpdateButtons and EnableDisableSearch with argument 2 through __InternalSend. For those two sends it wraps oParentWD with a plain (__Usual) cast. I suspect that cast goes through a conversion that does not give a usual holding the parent window as an object. If so, the late-bound send may not reach the window's methods the way the IVarPut calls reach its fields.

I plan to build the receiver with __Usual.FromObject for both sends. That states plainly that the usual carries the window object. The (__Usual) 2 argument stays as it is, since a numeric cast is not the problem, and the IVarPut lines already work. A test should open and close the expense window from its parent. It should then check that DisbCnt matches the grid length and that the parent's buttons and search state actually refreshed.